Three test classes each carry their own private helper for reading the text of a label off the recorded screen, and the copies have drifted apart. The hero tests take an index, the battle-mode tests return every match with the opening quote still attached and match on any path suffix, and the garrison popup tests go through `Shown`. A test writer has to know which copy a file has and how it behaves. There should be one way, shared by every test, to read the first or all label texts for a path, and it should give the same answers everywhere.

Right now three copies do much the same job. In the hero tests, `Text(run, path, n)` scans `run.Screen()` for lines where `"/" + l` contains `"/" + path + " \""`. It takes the n-th match with `ElementAtOrDefault`, cuts from the first quote and trims quotes from both ends. In the battle-mode tests, `Texts(run, path)` matches with a plain `l.Contains(path + " \"")`, with no leading slash, so any path ending in the same characters also counts. It keeps the text from the quote onward without trimming and returns an array. In the garrison popup tests, `Text(run, path)` calls `run.Shown(path)`. That returns the first line containing `"/" + path + " "`, whether or not the line carries a quoted text. The helper then drops everything up to and including the first quote and trims only the trailing one.

The root issue is duplication. Each copy was written for its own file, so each has its own matching rule and trimming rule. None of the callers depends on those quirks. The battle-mode callers only count, de-duplicate or check for emptiness, so the stray leading quote never mattered. The garrison callers only ever want the text of a label. The fix is to put the reading on `GameRun` itself, next to `Shown` and `Screen`, where every test already has it.

I'll add two members. `Texts(path)` returns, in screen order, the texts of all labels whose path ends with `path`, using the slash-anchored match and the two-sided trim from the hero version. `Text(path)` returns the first of those, or null. I'm choosing the hero version's rules because the anchored match will not pick up a longer name that merely ends the same way. Requiring `path + " \""` also means a matching node with no text is skipped rather than half-parsed. I return a `List<string>` so callers can index it. I'm dropping the index parameter: callers that want the n-th label can index `Texts(path)` directly. That keeps `Text` a one-argument call, the same in every file.

Some edge cases change slightly. In the hero tests, the two indexed calls become `Texts(...)[1]`. If fewer labels exist, that throws an out-of-range error instead of returning null, and either way the test fails, so that seems acceptable. In the battle-mode tests, `.Length` becomes `.Count`. Their `Distinct().Count()` over card names still works, and since the values are now unquoted, equality is unaffected. For the garrison tests, the old `Shown`-based lookup could land on a line without a quoted text, where it would return the whole line. The new one only considers quoted labels, which is what those tests meant. One change for all callers: trimming both ends strips a quote that legitimately starts a label's text. None of the asserted strings look like that, but it is worth remembering.

Every call site in the three files moves to `run.Text(...)` or `run.Texts(...)`, and the private helpers go away. The hero file also drops its `Text` comment. Some of those files may end up with using directives they no longer need, which probably deserves a look but is harmless. `GameRun` needs `System.Collections.Generic` and `System.Linq` available for `List` and the query. It likely has them already, given `Screen().FirstOrDefault` in `Shown`.

There is nothing new to test as behaviour. The check is that every existing assertion in the hero, battle-mode and garrison popup suites still passes with the shared helpers. That includes the garrison check that `Text` on `txtHolyWarEnergy` yields the cost, and the hero check that the second `prefabUpgradeItem(Clone)/txtValue` reads "+20". Running those suites pins down that the unified matching and trimming agree with what each file expected.